The settings class that reads and writes the capture settings file has names that mislead anyone reading it. The variable that holds each line read from the file is called as if it held a machine. The writer used to save settings is named like a reader. The constructor declares a list as null and assigns it on the next line, and a value that is already a string is passed through a string conversion. Please tidy these so the code says what it does, with no change in behaviour.

Today the constructor of AppSettings declares a local list set to null and then assigns it the result of ReadSettingFile on the next statement. ReadSettingFile reads the file line by line into a variable named sMachine and adds each line to a list. The save method opens a StreamWriter, in overwrite mode, in a variable named swStreamReader, writes each entry, and closes it in the finally block. When the capturesavedirectory key is parsed, the trimmed entry, which is already a string, goes through Convert.ToString before it is assigned to CaptureSaveDirectory. None of this is a bug. The names and the extra steps just make a reader stop and wonder whether something else is meant.

My plan is to fold the constructor's declaration and assignment into one statement and drop the Convert.ToString call, because Trim already returns a string. I will rename sMachine to sLine and swStreamReader to swStreamWriter everywhere they occur, including the null check and Close in the finally block. Missing one use would break the build, so I will check each method's full body. I will not restructure the methods, for example by moving to using blocks. That would change how errors and cleanup behave, and this is meant to be a pure readability pass.

Behaviour has to stay the same. Convert.ToString on a non-null string returns the same string, and Trim never returns null, so dropping the conversion is exact. The null check in the constructor still works, because ReadSettingFile's result lands in the same variable as before. A test should show that loading an existing settings file gives the same CaptureSaveDirectory and SaveImages values, and that saving rewrites the file with the same lines as before.